The startup code stores the `-l` log path argument in a variable named `downloadPath`. That misleads anyone reading or changing argument handling into thinking it holds a download location. The variable should be named for what it holds, with behaviour unchanged.

Right now the value read for `CMD_LOG_PATH_ID` goes into a local called `downloadPath`. The code then checks it with `string.IsNullOrEmpty` against the help switch and assigns it to `Logger.Instance.LogFilePath`. The error message and the comments already talk about a log path, so only the identifier is wrong. It was probably copied from handling of some other argument. I'm renaming the local to `logPath` everywhere it's used: the declaration, the `out` argument to `GetValue`, the null-or-empty check and the logger assignment. I'm doing a plain rename rather than reading the value straight into the logger, because the check has to run before the assignment and the local keeps that order clear.

Nothing changes at runtime. A missing `-l` without help still throws `MissingArgumentException`, which the comment says the outer catch turns into exit code 1. With help set, an empty value still falls through to the logger. The local is method-scoped, so nothing outside this file depends on the name. The related files that also change probably still need a look. A test for a missing `-l` leading to exit code 1 should keep passing.